In the level test scene's text snapshot, the ragdoll status reports the position of the ragdoll's second child, not its first. The snapshot should describe the same body part that the camera is expected to follow during a ragdoll (the first child), so readings and camera expectations agree. The small position-formatting helper is also redundant and should go.

The snapshot builder in levelScene picks a hero description from whichever is active: moveController, flipController, or the ragdoll. For the ragdoll it reads currentRagdollObject.transform.GetChild(1).position. The tests now expect the camera's targetObject during a ragdoll to be GetChild(0). Reporting child 1 gives a position for a different part than the one the tests treat as the tracked one. Switching to GetChild(0) lines the two up. It needs no extra guard, since a ragdoll with a child at index 1 also has one at index 0. Whether the camera code itself needs to change to target child 0 is something I still need to check separately.

The format(Vector3) helper only returns v.ToString(). String concatenation already calls ToString on a Vector3, so the output stays identical and I can drop the helper and append the positions directly in all three branches. The tests should pin the camera target in both cases. After the flip command, the camera's targetObject should be the same object as flipHero().transformPart[1]. Once the ragdoll is active, it should be the same object as currentRagdollObject's first child. Both checks use Assert.Same, so they require the exact object and not just a matching position.